The BrickLandmine debris colours are held in two fields named just `b` and `w`. Their names do not say that they are the dark and light colours the debris cubes alternate between. Rename them so the break effect reads clearly, with no change in how it looks or behaves.

Right now BrickLandmine holds two Color fields, `b` (0.15, 0.15, 0.15) and `w` (1.0, 0.95, 0.8). InitBreakCubes calls the base method, then loops over indices 0 to 8 and gives even-indexed BreakCubes `b` and odd ones `w`. The single letters only hint at "black" and "white". The second colour is actually a warm cream, so `w` is a bit misleading. I'll rename them DarkColor and LightColor. These describe their role in the alternation rather than an exact hue. The values and the `i % 2 == 0` choice stay exactly as they are. This fits the same cleanup elsewhere, where the Area code gets `birck`/`ee`/`PlayEfect` renamed.

Both fields are private, since they have no access modifier. That means only this class can refer to them, and the rename touches just the field declarations and the one ternary. Unity doesn't serialize private fields without an attribute, so no inspector or scene data depends on the old names. I still want a quick search for `b`/`w` inside the class. Behaviour doesn't change, so a test only needs to confirm that the even cubes still get the dark colour and the odd cubes the light one.